When a formatted text content object is printed, logged or inspected in a debugger, it shows only its type name, not its text. That makes layout problems hard to diagnose. Its string form should give the text of all its paragraphs, in order, separated by single spaces.

The class in Mivoza.Pdf.Graphics.FormattedContent keeps its paragraphs in a paragraphs list and has no ToString override, so it falls back to the type name. Anyone checking what ended up in a box, such as the content that the split-by-box method moves out and the rest it keeps, cannot see the text without walking the paragraphs by hand. I plan to override ToString so it calls each paragraph's ToString in order and joins the results with one space. That relies on the paragraph type giving a useful string of its own, which I still need to check. I join with a space rather than a newline so the result stays on one line in logs and debugger tooltips.

The edge cases are simple. An empty list gives an empty string. A single paragraph gives its text with no separator. Tests should cover those two cases, plus two or more paragraphs joined by exactly one space, in list order.